The subsystem interfaces expose the I/O module collections under the names ConfiguredGalvodor and GalvoDor. These names are unclear and do not match the IoConfiguration and IIoModule types they hold. Callers should be able to find them under names that plainly describe I/O modules, matching the neighbouring axis and module properties.

Today the interface in RennoLix.KINGSTAR.Class pairs a settable IList<IoConfiguration> called ConfiguredGalvodor with a read-only ReadOnlyCollection<IIoModule> called GalvoDor. The casing differs between the two, and neither name says what the collections hold. The other members follow clear patterns: ConfiguredAxes goes with Axes, and ConfiguredModules sits beside them. I want to rename these to ConfiguredIoModules and IoModules so they line up with the element types. Keeping the old names as obsolete aliases is possible, but it would double the interface surface across several parallel interfaces, so a clean rename is simpler.

This is a breaking rename of interface members, so every twin interface has to change in step. That means the AppCore and Base.Class interfaces, the KsTuning implementation and wrapper, and the test fake. Any nameof(GalvoDor) in PropertyChanged notifications must follow, or the build will fail. Doc comments that mention GalvoDor should also change. The backing field GalvoDorInteral can keep its name for now, since it is not part of these interfaces. A test should check that adding to the internal collection raises PropertyChanged for "IoModules", and that RequestedIoCount reflects ConfiguredIoModules.